The push buttons in the InstallationMonitor dialogs are too short at 20 pixels tall, so they look cramped and their captions may be clipped. Every dialog's buttons should use a uniform, more comfortable height so the forms look consistent and the buttons are easy to tap.

In this form's designer code, buttonAdd at (79, 146) and buttonCancel at (157, 146) are both 72 by 20. The other dialogs in InstallationMonitor.UI use the same 20-pixel height: the OK/Cancel pairs, and the Activate, Deactivate and Refresh buttons. Twenty pixels is probably tight for the font and touch targets on the devices this runs on. The fix is to raise every one of these buttons to 22 pixels and keep widths and locations unchanged.

I am changing height only and not moving anything, because each button keeps its top-left Location and just grows 2 pixels downward. I still need to check that the extra height does not overlap a control below or run past the bottom of the form. That matters most on forms where the buttons sit near the bottom edge, such as y=210 and y=239. There is no practical unit test for this. A visual check of each dialog, on a device or in the designer, should confirm the captions are fully visible and nothing overlaps.